The option screen is out of step with the settings the game actually reads. It cannot show or change the analytics consent, the four difficulty levels (Easy, Normal, Hard, Expert) or the Twitter share setting. Some rows write to the wrong save slots, and the key display row has the wrong slot as well. The number of rows and pages is fixed, so newer rows never appear. A brand-new save also does not start from the same defaults that "reset to defaults" gives. Each row should change exactly the value its readers use, every row should be reachable, and a new game should start from the documented defaults.

Today the option screen is driven by three parallel tables. `opt_dat_idx` maps each row to an item number. `sys_sav_tbl` maps each item to its `sys_save` slot, and `opt_idx_cnt` gives each item's number of values. The text tables are sized by hand to 10 and 30. In the current mapping, item 2 writes `KEY_DIR_14`, item 3 writes `KEY_DIR_16` with three values, and item 8 writes `KEY_SENSOR_INIT`. That does not match the readers. The analytics consent lives in `KEY_DIR_SHARP` and the difficulty in `KEY_DIR_11`. The key display that the field draw checks (`sys_save[KEY_DIR_14] > 1`) lives in `KEY_DIR_14` and has four values. The share flag lives in slot 72.

Both `menu_option_ctrl` and the page drawing take their row count from `KEY_DIR_8`. That constant is unrelated to the table, so appending rows changes nothing on screen.

My plan is to correct the tables in place rather than add special cases in the control loop. Row 2 becomes analytics, with 2 values on `KEY_DIR_SHARP`. Row 3 becomes difficulty, with 4 values on `KEY_DIR_11`. Row 8 becomes key display, with 4 values on `KEY_DIR_14`. A new item 10, mapped from row 10, is the share toggle on slot 72 with 2 values. The vibration item (item 4, on `sys_save[3]`) drops to 2 values. I then derive everything else from the table lengths. `flk_siz` and `flik_siz` become `opt_dat_idx.Length`, and the name, value and description tables are sized from `opt_idx_cnt.Length` (descriptions at three per item). After that, one more row is one more table entry.

Two edge cases need care. First, the volume items 0 and 1 double as the `snd_vol_chg_idx` channel numbers, so their item numbers must stay 0 and 1. The reset code reaches them through `opt_dat_idx[4+n_chk]`, so rows 4 and 5 must keep pointing at them. Second, row 7 does not appear on a page, because the second page holds only three rows. I'll note that in the table comment so nobody expects it to render. The paging arithmetic elsewhere probably needs a look to confirm that the tab count and the last page come out right with eleven rows.

The defaults problem comes from where the reset logic sits. It lives inline in the confirm branch of the option menu: the volumes always, plus everything else when `selOpt==99`. A fresh save never runs it. I'll lift that block unchanged into `opt_default_set(app, all)` and call it from the confirm branch as `opt_default_set(app, app.selOpt==99)`. It will also be called with `all` true where a new record is set up, just before `snd_vol_chg`, so both paths share one source of defaults. The local variable `p` and the loop over slots 200–243 move with it. The `n_chk` loop over the two volume channels also moves, though `n_chk` is still declared in the menu for its other uses.

Tests should drive the screen by its own keys. Each row's second tap should change exactly the slot its reader uses. That means vibration on `sys_save[3]`, touch slots on `KEY_DIR_4`, analytics on `KEY_DIR_SHARP`, difficulty on `KEY_DIR_11`, battle effects on `KEY_DIR_8`, key display on `KEY_DIR_14` and share on slot 72. Difficulty should step through 2, 3, 0, 1 and wrap. Key display set to 2 should make the field draw the on-screen pad. Every page tab should open the page that `selOptSta` reports. Leaving the screen should apply the difficulty and the analytics state.